The FPGA settings expose LockRegister as a 16-bit unsigned value, so callers and tests must cast constants such as 0xFFBF before comparing or assigning. It should be a plain integer value that reads naturally, without casts, while still holding the same lock register contents.

The Mx66 driver test reads set.Fpga.LockRegister after a run that applies LockRegister=LockDownSpb and expects 0xFFBF. Today it compares against a (ushort)0xFFBF cast, which matches the property's current ushort type. I'm widening the property, probably to int, in the FPGA settings type and wherever the setting is parsed and applied. The test then only needs to compare against the bare literal. A narrower fix that keeps ushort and just tidies the test does not meet the goal of dropping casts for callers.

If I pick a type like uint, the int literal and the property type will not infer a common T for Assert.Equal. Everything that writes the register to the device must still send exactly the low 16 bits. The parser should reject or mask values above 0xFFFF rather than quietly storing them. The test should pin down that LockDownSpb still yields 0xFFBF, and that the follow-up run with another password still behaves as before.